In McpCommands, several commands resolve the current show selection through Timeline.GetWELStripIndex. That name tells readers nothing about what they get back or that the call can fail. Callers should use a clearly named try-style lookup so the intent is obvious at each call site.

In three McpCommands handlers the code declares a ShowSelection named lssIndex. It calls Timeline.GetWELStripIndex(out lssIndex, wel) and returns early when that call reports false. The method hands back a ShowSelection and reports success as a bool, so it is really a try-get. Its current name suggests it returns a strip index and hides that it can fail. The same kind of readability cleanup is probably going on elsewhere, for example ReplaceEffectAction now reads the preview time through GetRenderer().GetPreviewTime().

I'm renaming the call to Timeline.TryGetSelection with the same argument order and the same early return, so behaviour should not change. I'm not wrapping the call in a helper or changing its signature. Keeping the out-parameter plus bool pattern keeps the edit mechanical. The rename has to land in Timeline at the same time, and any other callers of GetWELStripIndex still need a search so none are left behind. A test should pin down that each handler still returns without executing a command when no selection is found.